Both list views read item type and size from subitems using hard-coded column indexes: 6 and 1 for the local list, 9 and 1 for the server list. The numbers are scattered and unexplained, so any column reordering breaks casts silently. Column positions should have one named definition.

In InsertClipBoard, both overloads set nColIndex to 6 so they can read the ListViewItemType stored in that subitem's Tag. The same bare 6 appears across the UI code for the local list: in the sorter, the drag-and-drop handlers and the thumbnail check. The server list uses 9 for its type column, and both lists use 1 for size. Comments such as "subitem 6 must carry the type" are the only record of the layout. If a column is added, reordered or mixed up between the two lists, the code casts the wrong Tag or fails to parse, and many of those sites swallow the exception.

I am naming the columns through per-list header enums in ListViewConst: LocalListViewHeader and FtpListViewHeader, each with COL_TYPE and COL_SIZE. The sorter also needs COL_DISPLAYTYPE. Every call site casts the enum member to int. A single shared constant would hide the fact that the two lists differ. Each enum's values have to match the real column order, so that order still needs checking. A test should confirm that COL_TYPE resolves to 6 on the local list and 9 on the server list, and that sorting and type detection behave exactly as before.